Time values entered with a prefixed unit (milli, micro or nano) are sometimes converted as if they were plain seconds when the unit label in the combo box is not exactly two characters long. Every prefixed unit should scale correctly to SI, whatever its label's length.

Today dToSI applies the prefix factor only when the selected combo item is exactly two characters long. It then switches on the first character: 'm', 'µ' or 'n'. Any longer label, or one with extra text after the symbol, fails that length check. Its value then passes through with a factor of 1.0 and is silently off by three, six or nine orders of magnitude. The length check is standing in for "has a prefix". The first character already answers that question, so I drop the check and switch on the first character directly. The default 1.0 stays and covers "s".

Removing the guard has two edge cases. An empty string would throw rather than fall through, as a null SelectedItem already does, so I need to confirm every combo passed in always has a selection. Also, a unit whose first letter is 'm' but means something else, such as a bare metre "m", would now be scaled by 1e-3. The doc comment mentions metres, so I still need to check the item lists of every combo passed here. Tests should check that "s", "ms", "µs" and "ns" give the expected factors, and that a longer prefixed label is scaled too.